AnimateTextProgressAction carries a prose summary and a note on its nested Counter class. Both describe timing, formatting and end-of-action behavior that nobody checks against the code. We want that commentary gone so the code is the single source of truth.

Today the class opens with an XML summary. It claims the action counts from one value to another over a duration in milliseconds and formats through the value formatter, comma-separated when there is none. It also says that without waitForProgressFinished the count runs on the node's frames, and that ending early writes the final value unless setFinalValueOnEnd is off. The private Counter class has a one-line note in the same vein. None of this is enforced, and any drift in the interpolation or end handling would leave the text wrong.

I'm deleting both comments rather than rewording them, because a reworded summary would carry the same risk. Only comments go; the fields, the interpolation returning _fromValue plus the scaled delta over _countDuration, and Counter itself stay as they are. Neighbouring action and executor classes probably carry similar summaries and need a look in the same pass. Nothing new needs a test. Existing tests should still pass, confirming the behavior is untouched.